The Help button on the coverage-type properties form still opens the older help set under a Help Desk contracts topic. Contract coverage types now live in the supplier-support contracts section of the current help file, so pressing Help should open that page.

Today ButtonHelp_Click in FormProprietàTipoCopertura250 creates a StoredProcedures.Help30. It passes that object's HelpFile and TPHelpDeskContrattiTipiCopertura to ModuliComuni.ShowHelp, with the -2147483647 navigator value and a ModuliComuni built with 30. Other forms are moving to Help35, and the contracts topics there are under a "Fornitori Supporto" branch. So this form should use Help35 and its TPFornitoriSupportoContrattiTipiCopertura topic. It would be odd to keep Help30 for HelpFile and mix in a Help35 topic id, because the topic has to come from the same file.

I'm changing only the class and the topic property here. The navigator argument and the ModuliComuni(30) constructor stay as they are, so the display behaviour doesn't change. I still need to check that Help35 really exposes TPFornitoriSupportoContrattiTipiCopertura, since a missing member would only show up at compile time. A manual test should confirm that pressing Help opens the coverage-type page in the new help file and not the index or an error.